The CoinAcceptor performer cannot describe itself to the host. Its type name, description, icon, and the names and descriptions of its properties, methods and events are not set up. The designer therefore cannot list it properly, and users cannot pick its methods or attach actions to its events. The validator-type and settings properties also need proper defaults: TL4 for the type, and empty settings. The component should report its 14 properties, 11 methods and 4 events with readable text, so that a host can drive it the same way it drives other performers.

At present, the instance constructor calls Init, and Init fills propDescs per instance. For example, the name property is marked runtime read-only and not usable as a parameter, and TimePrice gets a clsPropertyDesc with false and 0. The validator and settings descriptors, though, are built from the ID alone: PropCoinValidatorTypeDesc(ID_Validator) and PropCoinSettingDesc(ID_Settings). Nothing in this class sets the shared type data the host reads: TYPENAME, sDesc, DefImg, eventCount, the property, method and event name tables, and the UI message objects. Without that data the host has no names to show and no method signatures to build actions from.

That data belongs to the type, not to any one instance. A host may ask for it before it creates a performer, for the toolbox or for the static type name. So I am putting it in a static constructor, not in Init. Init runs once per instance and would rebuild identical tables each time. It would also leave them empty until the first instance exists. The static constructor sets eventCount to 4 and TYPENAME to "CoinAcceptor". It gives a one-line description and a blank 16×16 bitmap as the icon. The property name and description tables have 14 entries each, from Name to Monitor, and their order must match the ID_ constants.

The method table is the delicate part. objMethods is sized by MethodCount, and each slot is filled by its IDM_ index. The name and description arrays, however, are plain ordered lists, so they must follow the same IDM order: SetProp, Start, Pause, Resume, Stop, Count1, Reset, AssignActs, SetValue, AddValue, SetTotal. SetProp takes two parameters: a property descriptor whose objProperty is a clsPropPerformerProp, so the host offers a property picker, and a generic value. AssignActs takes an event and its actions. SetValue, AddValue and SetTotal each take one value. The remaining methods take none. Event names and descriptions follow: InsertCoin, GotMinValue, ValueLow, ValueOut. Last, I wrap each table in a clsUIMessages so the texts can be localized. That makes seven UI message sets: type, property, property description, method, method description, event, event description.

The two descriptors gain explicit arguments: false, and a default value. That matches how TimePrice is already built, and the false is probably the same flag in the same position. The validator type defaults to MicroCoinTL4 and the settings to null. setDefault can then give a new component a TL4 validator and no stored settings. I still need to check what each descriptor class does with a null default for settings.

Edge cases come from the ID ranges. Events are numbered from 200, so 203 is ValueOut, and an ID past the last event should give an empty name, not throw. That lookup lives in the base class and needs a check. The method count, property count and event count must agree with their name arrays, or the tables will be off by one in the designer.

A test should create the performer and check what the host would read. It should check that the static type name is "CoinAcceptor", that the icon is 16×16, that there are 14 properties with ChkPeriod and Monitor named at their IDs, and that there are 11 methods with Count1 and SetTotal at their IDs and a description on SetTotal. It should check 4 events, with ValueOut at 203 and an empty name at 204, and seven UI text sets. Beyond that, tests should drive the performer through its methods, SetProp, AssignActs, Start, AddValue and Count1, as a host would. Those calls only work if the method signatures above are correct.